The `__index` handlers for held items and their props take their cancellation token under the name `_`, unlike the other script handlers, which call it `ct`. That blocks real discards in their bodies and hides the token. They should match the rest, with no change in behaviour.

Right now `itemMeta["__index"]` and `propsMeta["__index"]` are built as `new LuaFunction(..., (ctx, _) => ...)`. With two parameters, C# treats `_` as an ordinary parameter name rather than a discard. So inside those bodies, `_ = ...` or `out _` would probably bind to the `CancellationToken` and fail to compile, or quietly refer to it. The other handlers, such as `DigIndex`, `SetOnDeclaration` and the closure in `DefhandClosure`, already take `(ctx, ct)`. Renaming the parameter to `ct` here makes these two consistent and frees `_` for discards. It also leaves the token available if these handlers later need to pass it on.

Only the names change, so the lookups on items and props should behave the same. A test that reads a known field and an unknown one through `p.held` and `p.held.props` should still return the same values and raise the same errors.